When the app comes back to the foreground on iOS, it is supposed to log the visible screen, check terms and privacy on pages under a policy, and check the minimum app version. Once pages sit inside navigation pages, none of this happens, not even on the login screen. A build below the server's minimum version is then never sent to the update page. The return-to-app checks should work again whether or not the page is wrapped.

The activation code casts the application's main page to MainPage. It then tests whether mainView.CurrentPage.BindingContext is a PageViewModelBase, once to log APP_IOS_SCREEN and once to choose between CheckPolicyStatus and CheckForUpdates. When nobody is signed in, it runs CheckForUpdates only if the main page is a Views.Login. If a tab's current page is a NavigationPage, the binding context found is probably the wrapper's and not the content's view model, so both tests fail. Likewise, a login page placed inside a NavigationPage no longer matches the plain type test.

My fix reads past the wrapper. I take the NavigationPage's CurrentPage when there is one and fall back to the tab page itself, so tabs that are not wrapped still behave as before. For the logged-out branch, I check the NavigationPage's RootPage for Login, so pages pushed over the login screen still get the update check. One case to look at: a bare Login set directly as MainPage would no longer match, so I need to confirm Login is always wrapped. Tests should cover two cases on the login screen. A minimum version above the build must show UpdateView and its store link. A minimum version equal to the build must store the value and stay on Login.